The journal and crafting views each have a private helper named OnRectTransformDimensionsChangeMe. It only sets the list container's height from a row count. The name suggests a Unity layout callback, so readers misjudge when it runs and what it does. Give it a name that states its purpose.

In GUIJournal, the helper takes a quest count and sets container.sizeDelta to one template row height per quest. The row height comes from elementTemplate's RectTransform. The only caller is the update path, right after data.Count(). Nothing here reacts to dimensions being resized. The "OnRectTransform…" prefix mimics Unity's OnRectTransformDimensionsChange message, which is misleading. The trailing "Me" is unclear. SetRowCount says exactly what the method takes and does.

I keep the body and behaviour unchanged, including the zero-count case noted in the comment where size.y becomes infinite and the loop is skipped. GUICraftingView has an identical-name helper and a single call site, so I rename both together to keep the views consistent. Its height is computed from parent width divided by width, and that stays as is. I still need to check for any other references, such as SendMessage strings or other views using the old name. No new test is needed beyond confirming the lists still size correctly.